In the hero update handler, the boolean that says whether an update concerns the currently shown map is called `flag`. The name says nothing about its meaning, so readers must reread its definition at each use. Give it a descriptive name without changing behaviour.

The handler computes whether the hero's `Position.MapId` equals `GameEntityModel.CurrentMapId` and stores the result in `flag`. It uses that value twice. First, when `HeroModel.GetWorldObject` returns null, it returns early for unknown heroes on other maps. Later, after clearing `Movement` and setting `InFieldOfView`, it gates the branch that removes foreign heroes which have left the world map. A comment already explains the meaning, but the bare name forces the reader back to it. I rename the local to `onShownMap`, which matches the wording of that comment ("the map being shown").

This is a pure rename of a method-local variable. Nothing outside the method can reference it. Both uses, the `!flag` early return and the later `if (flag)`, must change with the declaration, or the code will not compile. Logic, ordering and conditions stay exactly as they are. No new test is needed. Existing behaviour for heroes on shown and unshown maps should simply still hold, which a compile plus the current tests confirm.